The "アプデして" update prompt in the title popup misbehaves after the player taps "アプデ". The store page opens, but the prompt then goes away, so the player can return to an outdated app. The prompt should stay up until they actually update.

In UNM_AppUpd_AppNew_Mess, two branches build the same update prompt. Each calls titlePopWindow.init(true, 400f), sets the "アプデして" explanation, and registers a single "アプデ" button through titlePopWindow.button with OpenUpdURL as the callback. The button helper probably closes the window by default once its callback runs. So after the URL opens, the prompt is gone and nothing blocks the player from going on.

I don't want a special update-only popup or a reopen step inside OpenUpdURL. Instead I'll pass a third argument of true to button at both call sites, asking the button to leave the window open. The button method in the popup class needs that optional parameter, defaulting to the current behaviour so other callers don't change. The second branch also calls OverloadWindowMana.inst.ComMesageButton1 with the same text; I leave it alone, though its dismiss behaviour may need a separate look. A test should check that after tapping "アプデ" the URL opens and the title popup is still active, and that ordinary buttons elsewhere still close their window.